The POS customer ID field in the shell's bottom toolbar is a plain text box wrapped into the strip, so it does not behave like a native toolbar item. It should be a real toolbar text field that fits the strip's layout and styling, while still supplying the customer ID.

frmShell keeps txtCustomer as a Windows Forms TextBox 80 wide. The bottom ToolStrip gets it only through a ToolStripControlHost, placed after the "POS customer ID:" label and before the module's custom buttons. A hosted control is probably measured, painted and handled for keyboard input as a foreign child rather than as a strip item. I'd rather use the strip's own text item than tune the host's sizing and margins. So I make the field a ToolStripTextBox with the same width and add it to bar.Items directly.

Anything that reads txtCustomer.Text or wires its events should keep working, since ToolStripTextBox exposes those. Any use of TextBox-only members or of txtCustomer as a Control still needs a look. A test should pin down that the strip holds the text item right after the label and that typed text still reaches the customer ID lookup.